The project has two definitions of DbCapCommon.DataEntryTypes, one of them in this file next to the DbCaptureLib enums. That probably breaks the build or makes the type ambiguous. There should be one authoritative definition, so field, tag and line-cell DataType values resolve consistently.

This file declares enums in the DbCaptureLib namespace, ending with dbdlUseDefaultProperty = -100. After that it opens a second namespace, DbCapCommon, and declares DataEntryTypes there. Its values are edtUseDefault = -100, then edtString = 0 through edtAlphaNumeric. The DbCapCommon type probably already has a proper home elsewhere, so this copy is either a duplicate type declaration or a second source of truth that can drift. The likely result is a compile error or two diverging sets of values.

I will delete the whole DbCapCommon block and leave the DbCaptureLib enums untouched. Keeping this copy and deleting the other would be the wrong way round, because this file is about DbCaptureLib. I still need to check that the remaining definition has the same members and the same numeric values, especially edtUseDefault at -100 and the implicit ordinals from edtString = 0 onward. Extraction and LineHeader start with edtUseDefault, and any stored or compared integers depend on those values. I also need to confirm that files using DataEntryTypes still reach DbCapCommon. A build, plus a test that checks the enum's numeric values, should confirm nothing shifted.